When the Android Google+ sign-in screen finds no profile name, it just closes and the shared auth service never hears back, so the app is left waiting. Sign-in should fail visibly in that case, not hang, and not sign in a user with no name.

Right now, after building dictNames, the code calls Login only if the dictionary has an entry. When it's empty, nothing reaches GPAuthService.CurrentService. Probably the activity then ends, or at least stays put, while whatever started the sign-in keeps waiting for a user or a closed session. The fix is to always go through Login and pass null when no name turned up. Inside the delayed callback on _handler, a null name makes it call service.SessionIsClosed() in place of SetUser. I'm not building a GPUser with an empty FirstName because that would count as a real sign-in with no name.

Routing both outcomes through Login keeps one exit path. Finish() still runs either way, and the callback still fires after the same 100 ms delay. I should check that SessionIsClosed is the right signal for a failed sign-in and not only for a sign-out. A test should pin down both cases: an empty dictNames ends in SessionIsClosed and never SetUser, and a found name still sets a GPUser with that FirstName.